Nothing checks that a PvE level with a story plays that story before the battle begins. A regression here could let the fight start under the story screen, or leave the first-round line empty, and nothing would catch it. I want a test that pins down both points: the story speaks its opening line first, and the match initialises only after that.

Today the tests build PvE match parameters by calling the private GetMatchParam on the IPve module through reflection, and then drive state switches with Pump. No test covers a level that has a story. For level 1, 1 with argument 2, I expect the Loading state to bring up a MatchStoryWindow. Its bubble dialog should show the first-round line while the MatchSceneManager is still uninitialised. The text "妖怪休走！" probably comes from the story data for that level. That needs a look, so the assertion matches the real config.

I'll reuse the existing helpers (BattleApp, Card, Pump) rather than build a new fixture. I add one home player card so the team is valid. First I wait until the window exists and its dialogueLabel is non-empty, so the test doesn't race an empty label. Then I assert the exact line and that match.Initialized is false, which pins down the ordering. Last, I pump until Initialized turns true, showing the story hands off to the fight instead of stalling. Both waits use a 2000 bound.